A popup that starts out hidden, with its GameObject inactive in the scene, does not behave. The first press on its button should make it grow out of the button and slide into place, but the popup does not treat its inactive state as hidden, so that first press goes wrong. Pressing again should shrink it back into the button and deactivate it. Separately, wave obstacle tiles should be spaced by the tile's own box size along z. They should also sit half a tile height below the wave's origin, not float at it. The tests should hold both behaviours in place.

The popup test reads the popup's visible position and the button's position. It then assumes the popup starts shown: the first click shrinks it, and the second click grows it back. That only holds because the test scene leaves the popup active. Real layouts keep a popup inactive until it is needed. In that case `hidden` in DUI returns false, because nothing has called Hide yet, so `Toggle` takes the hide path on an object that is already inactive. My fix makes `hidden` also report true while the GameObject is inactive, and the test scene deactivates the popup at build time. Making `hidden` derive from the object's state is better than asking every caller to call Hide up front, which is easy to forget. I now reorder the test. It asserts the popup starts inactive. After the first click and 0.1 seconds, it asserts the popup is active, its scale is between 0.01 and 0.99 inclusive, and its x position lies between the visible and origin positions with a margin of 1. After another 0.5 seconds, scale is 1 and the position equals `visible`. A second click then shrinks it back to the origin and deactivates it.

For the waves, the test derives tile depth from `Collider.bounds.extents` on the prefab. Bounds are world-space and probably empty for a prefab that is not in the scene, so the expectation is weak. I switch it to `BoxCollider.size`, which is the tile's local dimensions. Spacing along z is then size.z / 2 + size.z * i. Each tile's local y must also equal -size.y / 2, so the tile tops are flush with the wave origin. The placement code in `WaveObstacle` has to agree, which still needs a look. The count check and the layer-13 check stay as they are.